The test and scene-setup code has a generic helper named `Label<T>` that builds a named child GameObject under a parent and attaches a component of type T. It is used for far more than labels: image buttons, input fields, GUIText, and UILabel alike. Because of the name, anyone reading the fixtures would think each call creates a label, which makes the setups misleading and harder to follow. The helper should carry a name that says what it really does, and every caller in the tests and the program's scene builder should be updated to match.

Today the helper exists in at least two places: a protected static `Label<T>` on the abstract `GameTest` base class and a private static `Label<T>` in `Program`. Both take a name and a parent GameObject and return a new component of type T. The `GameTest` version creates it with `Add<T>(name)` and then sets its transform's parent. The `Program` version calls `Make(name, 0, 0, 0, parent)` and adds T. Calls in `ResultScreenTests` build `UIImageButton`s for the submit, menu, OK and cancel buttons, a `UIInput` for the email field, and `UILabel`s for error and balance text. The `Program` scene builder also creates `GUIText` objects. Only some of these are labels, so the name fits just part of what the helper does.

I'm renaming it to `Child<T>`, since the one thing every call has in common is that it makes a child object under a given parent. A narrower name, or splitting it into per-type helpers, would not help, because the body does not depend on T at all. The signature and the `Component, new()` constraint stay exactly as they are. This is a pure rename with no change in behaviour.

The rename has to happen in both declarations and in every call site in the same change, or the build will break: `ResultScreenTests`, `ScreenTests`, the weekly-challenge setup in `GameTest`, and the `Program` screen construction. Other test files that inherit from `GameTest` probably call it too, so I'll search for any remaining `Label<` uses before finishing. No new test is needed. The existing tests should still compile and pass unchanged, which shows the rename is complete.